In VS mode, two accessories score wrongly. Necklace 25 gives a huge, wrong value because one of its numbers is mistyped. Glasses 22 has no scoring entry at all, so picking it gives the wrong points. Each item should score its own intended values.

VSGirl sets Controller.instance.NeckP and GlassP through a long chain of else-if checks on which toggle is on. For allnecks[25], the middle value is 215838. That is about ten times the size of its neighbours and looks like 21583 with an extra digit, so I fix that typo. The glasses chain goes from allglasses[21] straight to allglasses[23] with no case for 22. Selecting glasses 22 therefore matches no branch, and GlassP probably keeps whatever value it had before.

The fix is to add the missing glasses 22 branch, with 4290, 4424 and 4190, in order between 21 and 23. I am not reworking the chain into a table, because that would be a much larger change. Other gaps of the same kind may exist in these chains and are worth a look later.

A test should check two things. With necklace 25 equipped, PersonP should gain 21583 from it. Switching from glasses 1 to glasses 22 should change TotalP by exactly the difference between the two items' value sums.